The `ParticleControl` component keeps its cached particle emitter in a field with a misspelled name, `mEmiter`. The typo makes the code harder to read and search, and anyone extending the class is likely to mistype it or copy the error elsewhere. The field should be spelled `mEmitter`, with every reference inside the class updated to match. Behaviour must stay exactly the same: when the emitter emits, stops, and gets destroyed.

The class caches the `ParticleEmitter` in the protected field `mEmiter` during `Awake`. It then flips its `emit` flag in several places. `Awake` turns it off. The start-with-duration method turns it on. `Stop` turns it off. `Update` toggles it during the delay phase and clears it when emitting ends, before the optional auto-destroy. The only problem is the spelling. I want a straight rename to `mEmitter` at the declaration and at every use within the class. No logic, ordering or state transitions change, so `mState` handling, the delay and emit timers, and the `IsAutoDestroy` path all behave as they do now. I'm leaving the existing misspelling "DestoryDelay" in the comment alone, because touching it isn't part of this task and would only widen the change.

One edge case matters. The field is protected, not private, so a subclass could reference `mEmiter`. A partial rename would then leave a compile error rather than a silent bug. I still need to search the project for any derived classes or other uses of the old name. Serialization isn't a concern, because Unity doesn't serialize protected non-`[SerializeField]` fields, so no saved scene or prefab data depends on the name. Testing comes down to the project compiling cleanly and a quick play check that particles still delay, emit and stop as before.